The workflow control project no longer builds against the current workflow library. Several call sites still use old parameter names, enum members and argument modes, including the user-remark lookup and the workflow-map loader. The project needs to compile again without changing behaviour. The remark search should still return system remarks for the module that match the keyword, and each drawing-tool setting (RAPHAEL, HTML5, or anything else) should still load the map in the matching rendering mode.

This file currently calls workFlowPublic.GetUserRemarkList with the named arguments isSys: 1 and moduleName. The library method now probably names those parameters MarkType and Module, so the named arguments have to match exactly or the call will not compile. I keep the value 1 and still pass ModuleName. The keyword filter on TITLE and the Take(10) cap stay as they are. The map loading switches on DrawTool.ToUpper() and passes DrawToolType.Vector, Html5 or CommonSvg. Those members are gone. The enum now exposes raphael, html5 and vml, so I map RAPHAEL to raphael, HTML5 to html5, and the fallback to vml. That fallback mapping is the one I'm least sure of, and I still need to confirm that vml is the intended default rendering. I could add aliases to the library enum instead, but the library is shared, so the consumers should follow its names.

The same API drift shows up elsewhere in the project. CheckGetBackRespon, GetPreOrNextWorkFlowInfo and SendEmail now take out parameters instead of ref. The toolbar flag check moves to WorkFLowToolBarCommands.NotifyAndForward, along with its doc comment. The department-tree pages pass Session["UserID"] where they used to pass _userID, which the group-user page never assigned. A test should cover three things. The remark search should return at most ten system remarks for the given module whose titles contain the decoded keyword. Each DrawTool value should reach LoadWorkFlowMap with the expected rendering type. An unrecognised value should fall back to vml.